When a grid control's column count is reduced, the cells in the dropped columns remain attached to the control as child controls and can still be seen. In addition, a freshly created grid does not arrange its cells until something else changes. Shrinking should remove the dropped cells, and a new grid should lay itself out.

When the column count shrinks, the resize code builds a shorter array for each row and copies only the first newColumnCount cells into it. The row array cells[i] is then swapped out. The cells at index newColumnCount and above still sit in this.Controls, though. They are no longer in the array, so nothing positions or removes them, and they can stay on screen. For each row, before the swap, I will loop from newColumnCount up to oldColumnCount and remove every cell that is not null from Controls. Nulls have to be skipped because slots may never have been filled. Whether these cells should also be disposed, and whether shrinking the row count leaks cells in the same way, still needs a look.

Separately, _needsRearrageCells starts as false. According to its comment, rearrangeCell only recomputes sizes and positions while the flag is set. So a grid that nobody has modified is never laid out the first time. Starting the flag at true fixes this without adding an extra call elsewhere. Tests should check that after shrinking columns, Controls holds only the remaining cells, and that a new grid positions its cells on the first rearrange.